Reading and writing RSA keys in the BCrypt key blob format gives wrong results for private keys. A blob tagged as a plain private key is handled as if it also held the CRT values and private exponent, so its layout is misread and misbuilt. A blob tagged as a full private key is not recognised, so even its modulus is dropped. Written blobs also leave the key's bit length unset. The wanted behaviour is that public, private and full private blobs each read and write exactly the components that format holds, so keys move correctly to and from the platform's crypto APIs.

Both the reader and the writer decide which components to handle from `this.magicNumber`. Today `privateKey` is true only for `RSA_PRIVATE_MAGIC`. `includeFullyPrivateComponent` is `privateKey && magicNumber == RSA_PRIVATE_MAGIC`, which is just `privateKey` again. So a plain private blob goes through the whole sequence: P, Q, DP, DQ, InverseQ and D. `RSA_FULLPRIVATE_MAGIC` matches nothing. It does not set `privateKey` or `includePublicComponent`, so only the exponent is handled for it.

That is backwards from the BCrypt layout. A private blob holds the exponent, modulus, P and Q. Only the full private blob goes on to DP, DQ, InverseQ and D. When reading a plain private blob, the code tries to copy four more fields past the end of the real data. Depending on how `CopyLittleEndianToBig` handles running out of bytes, that either fails or fills the parameters with data that is not really there. When writing, it emits fields that a plain private blob should not contain. A full private blob loses its modulus and every private part.

My fix has two levels. `privateKey` becomes true for either private magic and covers P and Q. `includeFullyPrivateComponent` becomes true only for `RSA_FULLPRIVATE_MAGIC` and covers the remaining four fields. The single block that handled all six components splits in two, in the same way in both the reader and the writer, so the byte order stays P, Q, then DP, DQ, InverseQ, D. I could have kept one flag and inserted an extra magic check around DP onward. Two plainly named flags match the two nested levels of the format better and keep the reader and writer symmetric. `includePublicComponent` already follows from `privateKey`, so the modulus now comes through for full private blobs with no further change.

Separately, the writer builds `BCRYPT_RSAKEY_BLOB` without `BitLength`. Consumers of the blob probably rely on that header field. I will set it to `modulusLength * 8`. This derives the bit count from the modulus byte length, which is what the header is sized from anyway.

Some edge cases need care. The writer still pads DP, DQ and InverseQ to `cbPrime1` or `cbPrime2` through `fixLength`, and that stays inside the full-private block. Writing a private or full private blob when `parameters.P` or `Q` is null leaves `cbPrime1` or `cbPrime2` at 0 in the header, but it still calls `stream.Write` on the null value. That path needs a look to see what `stream.Write` does with null; I am not changing it here. Other code that chooses a magic number for export may have been choosing `RSA_PRIVATE_MAGIC` to get the CRT values. I need to check those callers and move them to the full private magic where they need all components.

Tests should round-trip parameters through all three magics. A public blob should produce only exponent and modulus. A private blob should produce exponent, modulus, P and Q, with DP, DQ, InverseQ and D left null. A full private blob should produce every component and match the input. For written blobs, the tests should check the total byte length for a known key size and the `BitLength` header value. Ideally they would also import a blob produced by the platform for each magic and compare.